The Excel record of readings loses the first reading: the file begins with the Value/DateTime header, but the reading that caused the file to be created never appears, so the saved data starts at the second value. Every reading should be recorded in order directly under the header, and recording should still stop once the count passes the limit. Without this, exported measurement logs are silently incomplete.

Today createExcel, when the file does not exist yet, builds the workbook with only the header row and writes it, so the value and time passed in that call are dropped. On later calls, index is used directly as the sheet row, with row 0 holding the header. The test currently pins exactly that loss: it expects "2.5" in row 1 and a LastRowNum of 2. I want index to mean the reading number counted from 0, written to row index + 1. The creating call should also put its reading under the header in the same write. Leaving index as a raw row number and having callers offset it would still drop the value in the create branch, so both parts have to change together. The index doc comment needs rewording too, and the callers probably need a look to confirm they count from 0.

The limit check against maxCaCount stays on index. The test should pin that row 1 holds "1.5" with time "10:00:00:000", that "2.5" and "10:00:00:002" follow in rows 2 and 3, that LastRowNum is 3, and that the call past the limit still reports the end.